DataUpdateEnum has been consolidated so that there is one member each for insert and update. Callers still use the old spellings, such as UpdateRecord, NewRecord, InsertRecord and Add. Each save path should use the consolidated members so that it builds against the current enum and keeps its behaviour.

In bOtherChgPattern, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.UpdateRecord in two places. The first check decides whether a row is added to rsMain after the lookup, which only supplies the columns and sets ErrorStr to "Record not Found". The second decides whether the change-history entry is written and CorrectedBranchCode is defaulted to 9999. The enum now exposes Update in place of UpdateRecord, so both checks have to compare against DataUpdateEnum.Update. This is a rename only. Adding aliases back to the enum would keep two spellings alive, which defeats the consolidation.

The same rename runs through the sibling business classes. UpdateRecord becomes Update, and NewRecord, InsertRecord and Add become Insert. That includes calls that pass the enum into InsertUpdateRecord. I still need to search the project for any other use of the old names, including string comparisons.

The underlying numeric values of the new members should probably match the old ones, so that any persisted or cast values keep their meaning. That still needs a check against the enum definition.

A test should save one pattern in update mode and confirm that the history entry is written and the 9999 default applies. It should also save one in the other mode and confirm that the other branch runs and no history entry is written.